The derived command name gets mangled for some commands. The trailing "Command" is meant to be dropped, but any trailing letters found in that word are stripped too, so LoadCommand becomes "L". Names should lose exactly the "Command" suffix and nothing more.

The name getter cuts the namespace from ToString() and then calls TrimEnd with "Command".ToCharArray(). That treats the argument as a set of characters: C, o, m, a, n and d. It keeps trimming while the last character is in that set. MoveCommand happens to work because 'e' is not in the set. LoadCommand collapses to "L", and a name without the suffix, such as Load, is also cut to "L". The comment describes this character trimming, so it has to be rewritten to say a real suffix is removed.

I'll take the type name after the last '.' and check EndsWith("Command", StringComparison.Ordinal). If it matches, I take a Substring of the name without those seven characters; otherwise the name stays as is. Ordinal keeps the check case-sensitive and culture-independent. StringComparison needs System in scope, which I still need to check at the top of the file. A type named exactly Command will still give an empty string. Tests should pin down that LoadCommand gives "Load", MoveCommand gives "Move", and a name without the suffix ending in one of those letters stays whole.